The War class is hard to read because many of its locals have meaningless names. Examples are flag, flag2, num, num2, list, memberOfBlock2, stockExchange2, theatreParticipator2 and instance. This is worst in the travel and border calculations, the end-of-war relation handling, the embargo handling, the riot theatre setup and the save/load helpers. Reviewers have to trace every variable to learn what it holds. Rename these locals so each name says what it represents, such as attacker versus defender or first side versus second side. Behaviour, save format and public API must stay exactly the same.

The class already has some explanatory comments, for example on when a peace counts as between leaders and on when the distance stays at float.MaxValue. Those comments have to refer to variables named num, list and flag2, so the code and the comments don't reinforce each other. In CalculateTravelPossibilities, flag is set when any attacker province has sea access and flag2 when any non-null defender province does. Then isSeaPathBetween is flag && flag2. The names never tell you which is which. list holds either the defender's first province, for a non-riot temporary player, or DefendersLider.ProvincesOnMap. num tracks the minimum distance to defender provinces that have a land connection to their capital.

I'll rename only locals, guided by what each one is read or written as. In CalculateTravelPossibilities the names become attackerHasSeaAccess, defenderHasSeaAccess, defenderProvinces, minDistance and distance. In UpdateLandBorderInfo the names become attackerBlockPlayers, defenderBlockPlayers, bordersFound, and attacker and defender for the loop elements. The reverse loop counters become i and j. Their direction and bounds (Count - 1 down to 0) must stay exactly as they are, and so must the early break. The continue that skips remaining attackers once a border is found must also stay. The peace and relation handling gets firstBlock, secondBlock and globalManager. The peace notification gets firstName and secondName. HandleEmbargo gets firstStockExchange, secondStockExchange and embargoActive. The save/load helpers get hasTerrorism, hasAttack and isPreparationForThisWar. The serialization key string and the order of reads and writes stay untouched, so existing saves still load.

StartRiotTheatre needs the most care. It sets a local flag to the constant true and compares IsRiotPlayer against it, and flag2 records whether the left side is the riot side. When that is true, theatreParticipator is the right side and theatreParticipator2 is the left, so participator2 is the riot side. Its army units are the ones copied into CurrentArmy, while the operations won go to the other side. I'll name them nonRiotSide and riotSide and drop the constant local, writing the comparison directly as IsRiotPlayer == true. The two names have to map exactly the way the ternaries pick them. Swapping them would silently give the advantage to the rioters.

I considered going further, for example simplifying the == true, collapsing the duplicate isLandBorderBetween assignment in StartRiotTheatre, or extracting loops into helpers. I'm not doing any of that, because the goal is a reviewable rename with zero semantic drift. A reviewer should be able to check every line as a pure substitution. Quirks stay visible and untouched, like ImplememntHiddenProgram's spelling, the LandNeigbors field and the assumption that the terror player has a province. A rename doesn't hide them and doesn't touch them.

The edge cases are about shadowing and scope. In UpdateLandBorderInfo the new attacker and defender locals must not collide with any field. The class has attackersLider and defendersLider fields, which are distinct names, but I should double-check that no members named attacker or defender exist. In the peace and relation loop, i and j are already used, so the block locals must not reuse those names. Nothing outside this file should change, since all renamed identifiers are method-local.

For testing, the existing behaviour is what needs pinning. CalculateTravelPossibilities should give the same isSeaPathBetween, isLandBorderBetween and minimalDistanceBetween for a fixed map, including the float.MaxValue case. A riot theatre should still credit operations to the non-riot side and load the riot player's units into its own army. A save/load round trip of a war with a terrorism preparation and a nuclear preparation should reproduce the same state. If those hold, the rename is safe to merge.